The shared libraries have moved out of the `GalveRia` prefix. `Data`, `Services`, `Common`, `Tagging` and similar namespaces are now top-level. The validation code in `Validation.Taxonomy` still imports the old `GalveRia.Data…` and `GalveRia.Services.Contracts…` names, so it no longer compiles. It needs to build against the new namespaces again.

This file in `Validation.Taxonomy` imports `GalveRia.Data`, `GalveRia.Data.Enums`, `GalveRia.Data.Interfaces`, `GalveRia.Data.LinkbaseData` and `GalveRia.Services.Contracts.Taxonomy`. It also aliases `ITableCellData` to `GalveRia.Data.Interfaces.ITableCellData`. Across the solution, code that used `GalveRia.Data`, `GalveRia.Services`, `GalveRia.Common` and similar names now uses the same names without the `GalveRia.` prefix. This file therefore points at namespaces that probably no longer exist. I just drop the prefix on each import and on the alias. The alias probably exists to settle a name clash with another `ITableCellData`, so I keep it and only repoint it to `Data.Interfaces.ITableCellData`.

I'm not adding a global using or a `GalveRia` namespace shim. Other files are being moved to the bare names, so a shim would split the convention. The `SuccincT.Options` and `Validation.Taxonomy.DpmValidationRule` imports and the namespace declaration stay as they are. One thing to check is that the bare `Data` namespace doesn't collide with a `Data` type or namespace reachable from `Validation.Taxonomy`. No new test is needed; a clean build of the validation project and a run of its existing tests is enough.